The firmware update tests are brittle. The check counters are only reset once a test starts its checks, so a test that never starts them sees whatever earlier tests left behind. The "no update file" test only looks at whether two timers are enabled, not at whether any check actually ran. The install test expects an exact full download path with hand-fixed separators, which breaks whenever path formatting differs. I want each test to start from a clean state. The "no update file" case should prove that no check runs, and the install assertion should not depend on how the path is written.

Right now the test constructor starts the tool with ToolHost.Start and clears the downloads folder. RunChecks zeroes globalClass.doneFirmwareCheck and doneUpdateCheck just before it drives the two timers. Any test that never calls RunChecks therefore inherits the counters from the previous test. Worse, any check the tool kicks off on its own during startup happens before that reset, so it is invisible. NoUpdateFileSkipsTheChecksAndIsRemoved asserts the marker file is gone and that updateTimer and updateTimer2 are disabled. That is a statement about timer internals, not about whether a check ran.

I'll move the counter reset into the constructor, ahead of ToolHost.Start. Then the counters describe only the form under test, including anything it does at startup, and RunChecks no longer needs to reset them itself. For the no-update-file case I want an observable assertion. Pump for a while, 2500 ms, and require that doneFirmwareCheck + doneUpdateCheck stays at zero. If a check did run, it must not reach the network and must finish fast enough for the pump to see it. So I point the proxy at a closed loopback port first, the same trick the server-down test uses, where both checks end with the value 2. Since two tests now need that setup, I'll pull the listener-start, stop and SetProxy sequence into a small static helper and have both call it.

The install test builds the expected line from Path.Combine(Downloads, ...) and then patches "/Downloads/" into "/Downloads\\". That couples the test to how the updater joins paths on a given platform. What matters is that the right file, firmwareupdater_v4.13.exe, of 33 bytes, gets installed as firmwareUpdate.exe. So I'll assert on that suffix of the log line and drop the directory prefix.

Edge cases: the 2500 ms window is a negative test. It can only show that no check started within that time, so the timeout needs to be long enough for the timers to have fired if they were going to. Because of the closed proxy, a check that starts by mistake still completes quickly and shows up. I should probably confirm that no other test depended on the counters being reset inside RunChecks after startup. I should also check that the updater's log line still contains the exact "(33 bytes) as firmwareUpdate.exe" wording.